Several helpers on the shared `Holders` class have names that say the wrong thing about what they do. The grid helper reads like a converter but only casts. The border helper carries a bare "2" suffix. The text-changed helper is called a router but only attaches a handler. The tab-page setup helper on the report pages is named after endnotes. Anyone reading the element-wiring code or the tab setup is misled. I want these helpers named for what they actually do, in the style of their siblings such as `DockPanelCaster`, with no change in behaviour.

The document page wires its named elements in a large switch over connection ids. Each case pulls one element out of `target` through a helper on `Holders`. Most of these helpers already read clearly: `DockPanelCaster.CastToDockPanel`, `TextBoxCasts.CastToTextBox`, `RadioCheckBoxCastHelper.Cast`. A few do not. Cases 6 and 46 go through `GridConverter.CastToGrid` for `ContentGrid` and `Grid2`. Case 28 uses `BorderCast2.CastToBorder` for `ErstpruefungBorder`. Every text box that needs a change listener calls `TextChangedRouter.AddTextChangedHandler`. That covers `TextInput1` and `TextInput2` with `mitunterzeichner_TextChanged`, `TextInput3` and `AmountTextBox` with `tbKurz_TextChanged`, and the long run of attachment inputs through `SecondNumberTextBox` and `TextInput24` with `TbUserAttachment_OnTextChanged`.

The trouble is purely in the names. The method names already say "cast" and "add handler", but the holder names suggest conversion, routing, or a second variant of something. The call sites end up contradicting themselves. The report pages under `ZugeordneteKonten` have the same problem at a bigger scale. `EndnoteHost.Create` is what sets up each tab with its sub-page type and title, and nothing about it concerns endnotes.

I am renaming rather than restructuring. One alternative is to drop the helpers here and write the casts and `+=` subscriptions inline. That would break the pattern every other case in this switch follows, and it would make this page differ from the rest of the code that goes through `Holders`. Another is to keep the old names as aliases next to new ones. That leaves two names for one thing, which is exactly the confusion I want gone. Renaming the holders to `GridCaster`, `BorderCaster` and `TextChangedHook` is the smallest change. It also puts them in line with `DockPanelCaster`. On the report pages the call becomes `TabPageInitializer.InitTabPage`, which says what the call does.

Behaviour must not move at all. Every case number keeps the same field assignment. Each text box keeps the same handler: the `mitunterzeichner` pair, the two `tbKurz` boxes, and the attachment inputs all stay as they are. The only edit is the receiver's name, so the order of the field assignment and the handler subscription inside each case is unchanged. On the report pages, the `ElementEnabler.SetEnabled` calls and their `EmbeddedData.ReadInt32` offsets stay exactly as they are. That means 94620 through 94644 for the final page and 94652 through 94676 for the development page. The tab-title `StringPool` ids also stay the same.

Beyond this file, the `Holders` members themselves need renaming, and every other reference to the old names needs updating. That includes the two `ZugeordneteKonten` tab pages and probably more wiring code for other pages that uses the same grid, border and text-changed helpers. I will search the whole solution for `GridConverter`, `BorderCast2`, `TextChangedRouter` and `EndnoteHost`, so nothing still points at a name that no longer exists. XAML or reflection-based lookups by name also need a look, although I expect none.

For testing, the first check is a clean build with no remaining reference to the old names. Beyond that, a test should load this document page and assert two things. First, `ContentGrid`, `Grid2` and `ErstpruefungBorder` are non-null after wiring. Second, changing the text in representative boxes raises the expected handler: one from each group, such as `TextInput1`, `AmountTextBox` and `TextInput5`. For the report pages, a test should check that all seven tabs are still initialised with the right sub-page type, and that their enabled state still follows the stored flags.